In this OData company controller action, the pooled company context taken from ZenraLin is never given back, so every request leaks a context from the pool. The context should be returned to the pool once the request has finished, whichever way the action exits.

Today the action checks authorization, gets a CompanyContext from ZenraLin.GetCompanyContext(__systemid, __companyid), and returns 404 if it is null. A comment says plainly that no completion callback is registered, so the context is never handed back to the pool. Under load that probably exhausts the pool or keeps connections alive. Returning the context in a finally block or before each return would be wrong if the result (an OData query, say) is enumerated lazily after the action returns. Deferring the call to ZenraLin.ReturnCompanyContext through Response.OnCompleted means it runs only after the response is sent, and it covers every later return path.

The callback should be registered right after the null check, so a null context is never returned, and before the authorization call, so early 401 results still release it. The lambda is async but has no await, which gives a compiler warning but is harmless. I'll update the comment. A test should check that a completed request returns the context exactly once, including on the 401 path after the context was taken.